The death handling in PlayerDeath spawns a die effect and a blood effect, but the locals holding them are named pos, clone and clone2. These names don't say which object is which. Rename them so readers can tell the effect spawn from the raised blood spawn, with no change in behavior.

When Life or bloodLife on PlayerHealthSystem drops to zero or below, the death branch does several things in order. It builds a position 3 units above the player and instantiates dieEffect at the player's own position. It instantiates blood at the raised position. It parents both clones to the GameManager object and destroys the player. Last, it opens the game-over dialog through GameDialogs. The local names pos, clone and clone2 hide which instance is which. That matters because the two objects get different spawn positions. I'm renaming them to bloodPos, effectClone and bloodClone, so each name states its role and the +3 offset is clearly tied to the blood spawn.

This is a pure rename. The order of operations, the offset, the parenting and the dialog call all stay exactly as they are. I'm leaving the repeated GameObject.Find("GameManager") lookups alone to keep the scope tight. The same naming cleanup runs through the other scripts in this pass, such as Shooter and EnemybulletShooter, so the style stays consistent. No new test is needed, only a check that the project compiles and that player death still spawns both effects and shows game over.